Several methods in the text-editing code, and in at least one other file, assign a computed value to a local variable and then immediately return that variable. It adds noise and trips the "return immediately" style rule in code analysis. Tidy these spots so each method returns the expression directly. The goal is cleaner code and fewer analyzer warnings, with behaviour unchanged: every method must return exactly what it returns today.

In this file there are four places with the same pattern. The match line-start offset property computes `lineStartOffset` from a ternary on `_match.Index < Text.Length`. `GetLineTextWithoutRuntimeValues` stores the result of `GetTextByScopes` in `text`. `GetEditorWorkScope` picks `_selectionWorkScope` or a new `TextEditorWorkScope` into `workingScope`. The visual-column helper sums `GetRelativeOffset` and `FirstDocumentLine.Offset` into `off`. None of these locals is used again, logged, or read by any other statement; each exists only to be returned on the next line. The diagram wiring adorner does the same thing with `result`.

So I'll inline each expression into its return statement without reordering anything. In the visual-column helper I must keep the `visualColumn = vl.GetVisualColumn(pos)` assignment as its own statement, because the return expression depends on it. The `-1` fallback and the `!Success` early return in the property stay untouched. In the ternaries I copy the conditions exactly, including the `+ 1`/`- 1` adjustment around `ToEditorOffset` and the three-part null and scope check. The outer parentheses in the adorner's boolean are redundant, so they can go, and the inner grouping of the `&&` clause can stay, though `&&` already binds tighter than `||`.

This is purely a refactor, so no new tests are needed. Existing find/replace, selection-scope and caret-offset tests should still pass, and the analyzer warnings for these sites should disappear. Other files with the same pattern probably change alongside.